The fiscal-year status enum only exposes a few names. Callers and stored settings also use the status names Offiziell, OffiziellDarfBebucht, Vorläufig (umlaut spelling) and Berichtigt, and these currently fail to resolve. Each should map onto the matching booking permission level.

The enum's leading members are probably the raw permission levels: keineBuchung, nurUmbuchung, JahresabschlussErforderlich and alleBuchungen. The trailing members are friendlier aliases for them. Vorlaufig already maps to JahresabschlussErforderlich and Buchbar to alleBuchungen. The remaining year states have no name, so parsing or compiling against them fails. I am adding them as further aliases rather than as new distinct values. That way the existing permission checks keep working without change. Offiziell maps to keineBuchung, OffiziellDarfBebucht and Buchbar both map to alleBuchungen, and Berichtigt maps to nurUmbuchung. Vorläufig is added beside Vorlaufig with the same value, so both spellings resolve. Why both spellings exist is unclear, so I keep the old one.

Because the aliases share values, ToString and Enum.GetName may return a different name for the same value. Code that formats or persists the name still needs a look. A switch statement can use only one name per value, or it will fail to compile with duplicate case labels. A test should parse every new name and check that each equals its underlying permission member.